Spikes stop killing the player after a long session. Once the player has left enough paint splatters, probably about seventy-five going by the new test's name, hitting spikes no longer triggers the kill effect or the respawn. Hazards should kill every time, however many splatters already exist.

The collision handler checks whether the collided object's name starts with "spikes" inside the same block that spawns and bookkeeps a splatter. That block flips the clone's sprite, picks the next prefabIndex, increments splatCount and randomises the alpha. The condition guarding it is probably a limit on splatCount. Once that limit is reached, the whole block is skipped, and the spikes check goes with it. As a result, there is no killParticle, no SetActive(false) and no lm.RespawnPlayer().

Death has nothing to do with decoration, so I'll move the hazard check out of the splatter block and leave it unchanged. I'll keep the levelComplete guard on respawn. I won't touch the cap itself, because limiting splatter objects is reasonable. I need to confirm that hitPoint is assigned before the block and not inside it, or the moved code won't have it. When both run, the kill now happens after the splatter bookkeeping. The existing test that expects the Splatter instantiation before the KillParticle should still hold. A new test should hit spikes past the cap, for example 76 times, and count 76 KillParticle instantiations.